When a consumer's Execute throws while the job manager is running a job, that job stays in the persisted queue marked as Running. The queue monitor never picks it up again, so it sits there indefinitely. A job whose run fails should leave the queue the same way a finished job does. There should also be a test that guards this behaviour.

In ExecuteAndUpdateQueue, the catch block only reports the exception through SmExceptionHandler.HandleException. The job's queue entry is removed on the normal completion path, but the exception skips it. The entry stays as Running, and since the monitor only picks up queued work, nothing clears it. My fix is to remove the request from _jobQ in the catch block when request and its Job are non-null, because the failure can happen before the request is resolved. I wrap that Remove in its own try/catch and report failures through the same handler, so a broken queue file can't throw out of the catch. I prefer this to re-queueing the job, since a job that throws would likely throw again and loop forever.

The test uses a consumer whose Execute signals a ManualResetEvent and then throws. I add a request and wait for the event. Then I poll SmQueue until it is empty or a bounded number of retries runs out. After that I dispose the private _jobQMonitor timer through reflection, so no later tick interferes, and assert that the queue is empty.